The stock take screen never tells the user when the last stock take happened, even though the view has a place for that line. When the screen opens it should show "Last stock take: " followed by the most recent take. If no take exists, the line should be cleared.

Right now Show in the stock take controller shows the view, puts up the "Loading" HUD and fetches products. It never asks about earlier takes, so SetLastStockTakeInfo on the view is never called. I plan to dispatch a GetStockTakesRequest at the start of Show, before the HUD goes up. The takes come back newest first, so the first entry is the last one taken. This call stays outside the HUD bookkeeping on purpose, because the comment there says every path below dismisses the indicator. If I wove a second request into that chain, I would need another dismissal path, and a failure in one request should not hide the other.

The callback has to check IsViewAssigned and ignore errors, since the view may already be gone. An empty list should pass null so that no stale text stays behind. In the test view, SetLastStockTakeInfo needs to store the message. The test that opens an existing take should assert the exact text "Last stock take: " plus that take's Display.